The cash-register test suite does not check what happens when a branch turns off blind cash counting through the `CAJA.ARQUEO_CIEGO` setting. We want a test proving that closing a shift then records an open count. That protects the per-branch override from silently regressing.

The suite in CajaTests opens a shift with Abrir, closes it with Cerrar and reads the resulting Arqueo from the database through EnBase. Nothing exercises the branch-level configuration, even though EstablecerValor accepts a SucursalId. The closing logic probably consults the CAJA.ARQUEO_CIEGO value and picks ModoConteo.Ciego by default. That is an inference I still need to confirm in the closing code. Either way, a branch that sets it to false should get ModoConteo.Abierto, and no test pins that down.

I'm adding a test that uses IniciarEnCajaAsync, opens a shift for 50000 and then sets CAJA.ARQUEO_CIEGO to "false" scoped to _sucursal. It closes with the same amount and asserts the single Arqueo has ModoConteo.Abierto. I set the value after opening on purpose, so the test checks that the setting is read at close time rather than captured when the shift opens. Scoping to the branch rather than globally covers the sucursal override path. No production code changes; if the test fails, the closing logic needs a look.